The model class exposes additional attachments but has no way to give collection attachments, the parts on a handling unit's collection side. Code that needs one, either by the ID and type the sample rack reports at a place or by the file a protocol names, has nowhere to find it. A lookup is wanted that returns null when nothing matches, since no handling unit is driven here.

Today this model class offers an AdditionalAttachmentList, but there is nothing equivalent for collection attachments, so protocol-driven code probably cannot resolve them at all. Nothing in this program loads collection attachments, because no handling unit is driven. So I'll add a settable list that starts empty and can be handed in from outside, rather than a getter that reads from disk the way the additional list may. Callers then get an empty list rather than null until one is handed in.

I need two lookups. The first takes the decimal ID the rack reports plus a type. It compares the ID with the item's string ID through id.ToString(), so 0 or an unknown ID gives null. I use SingleOrDefault there, which throws if two entries share a type and ID; that assumption still needs a look. The second takes a PathData and the protocol folder. When the target is Measurement it uses the protocol's folder, otherwise the system settings folder. It returns null for a null PathData or a missing file. Otherwise it loads the file and matches the loaded type and ID against the list with FirstOrDefault. A test should check that an empty list, a missing file, a null path and an ID of 0 all give null, and that a file in the Measurement folder resolves to the right entry.